Opening the checkpoint monitoring settings for a checkpoint whose line has no entry in the saved lines settings crashes the screen instead of showing default values. The settings screen should open normally for such checkpoints and only prefill values when saved settings exist for that line.

When the controller loads, it deserializes AppSettings.LinesSettings into an array of LineMonitoringSettings. It then picks the entry whose LineId matches Frame.Checkpoint.LineId with FirstOrDefault. The guard that follows checks linesSettings for null rather than lineSettings. So when no line matches, lineSettings is null, the guard still passes, and lineSettings.Checkpoints throws a NullReferenceException. It is a one-letter typo between two very similar names.

The fix is to test lineSettings, the value FirstOrDefault can actually return as null. That covers the missing-line case, and the existing TryGetValue still covers a missing checkpoint within a found line. I leave the surrounding logic alone. Whether the deserialized array itself can be null, for example if the stored JSON is "null", probably still needs a look. A test should open the settings for a checkpoint on a line missing from the stored settings and expect no exception and the fields left unchanged. It should also check that a matching line and checkpoint still fill DelayForValidPosition and SwitchReadWithCamera.